The run's fact records use short, vague member names: Complete, Blocked, Working, Tracked, HolesAsCut, AnyConsumingFeature, FeatureEngineInvoked, MeasuredShape, SavedFiles and others. Some carry a redundant "Measured" prefix, and some do not say what they hold. Blocked, for example, does not say whether it is a flag or a step. AllStepsDone also counts skipped steps. Anyone reading the verdict logic or writing criteria against these facts has to check how each value is derived. I want every plan, evidence and concept-measurement fact to have a name that says what it holds, with no change to any value.

The facts derivation in RunFacts builds three records from the loop context. ConceptBuildMeasurements is built only when there are concept criteria. RunPlanFacts comes from the structured plan and PlanStepCompletionEvaluator. BuildEvidenceFacts comes from the ledger's tool success counts and model changes. Each is built with named arguments, so the argument names here are the record's parameter names. Renaming the members therefore means changing these call sites together with the record declarations, which are probably updated elsewhere and need a look.

Several current names misdescribe their values. AllStepsDone comes from EveryStepIsDone. StepsCompleted counts steps whose status is Completed or Skipped, so it is really a count of resolved steps. I'm choosing AllStepsResolved and ResolvedStepCount so the names admit that skipping counts. Blocked and Working become HasBlockedStep and WorkingStep to separate the flag from the step. Complete, Incomplete, Blocker and Tracked become IsComplete, IncompleteSteps, PrimaryBlocker and StepsAreTracked, which now match the completion properties they copy. On the evidence side, the boss extrude, cut extrude and revolve boss counts are summed under SolidFeatures. I'm renaming that to SolidifyingSuccessCount so it is clearly a count of successes. NativeModifications becomes VerifiableMutationSuccessCount, and AnyConsumingFeature becomes HasCommittedBuildMutation. HolesAsCut becomes HoleCredits, after the evaluator method that supplies it. FeatureEngineInvoked becomes AnyNativeToolInvoked. ObservedExistingSolidBody and ObservedEmptyDocument are reworded as ExistingSolidBodyObserved and EmptyDocumentObserved. For the concept measurements, I'm dropping the redundant "Measured" prefix and the terse forms: MassKg, MaterialName, ToolSuccessCounts, LoneBodyNames, ComponentCount, Shape, EquationReadings and SavedDocuments.

I could leave the record members alone and add computed aliases, or add comments on the old names. Either way two vocabularies would live side by side, and nothing would stop new code from using the misleading names. These records are internal fact carriers and the values are unchanged, so a straight rename is cleaner.

In BuildEvidenceFacts, two arguments stay positional between HasCommittedBuildMutation and ExistingSolidBodyObserved. One is nativeModifications > 0; the other checks whether any structured step has Completed status. Named arguments are mixed with these positional ones, so each named argument must still fall in its declared position. I'll keep the parameter order in the record exactly as it is and rename only. The fallbacks stay as they are. With no structured plan, StepCount falls back to the plan step count, HasBlockedStep defaults to false and AllStepsResolved defaults to true. ResolvedStepCount falls back to the evaluator's completed count, and WorkingStep is null. DroppedPastTheRoundCap keeps its name and its distinct, case-insensitive list.

Anything that reads these members by name has to follow: verdict logic, concept criteria evaluation in ConceptAcceptanceEvaluator, serialization of facts into prompts or logs, and tests. Serialized output matters most. If the facts are written out as JSON, the field names change too, and I should check that no consumer or stored fixture depends on the old keys.

Since behaviour should be identical, tests should pin values rather than names. ResolvedStepCount should count a Skipped step alongside Completed ones. SolidifyingSuccessCount should sum exactly the three extrude and revolve tools. VerifiableMutationSuccessCount should equal the native modification count. SavedDocuments should reflect files the host saved this run. With no structured plan, the defaults should hold: no blocked step, all steps resolved, no working step. The concept measurements should still be absent when there are no concept criteria.